The manifest download loop in ManifestDownloader names each entry `ef`. The name is unclear and makes the loop harder to read than it needs to be. Since the related patcher classes are being tidied for clearer naming, I want this loop to use a descriptive variable name too. Its behaviour must not change.

Right now the loop walks `manifestFiles` by index and takes each `ManifestFile` into a variable called `ef`. From there it does several things in order. It checks for cancellation, reports "Downloading: " plus the path, and builds a native path under `baseDir`. It rejects any path that does not start with `baseDir`, creates the directory, and awaits `DownloadSingleAsync`. Why it is called `ef` is unclear, and a reader has to look back to the declaration to see what it holds. Renaming it to `file` says what it is, which fits the cleanup happening in ManifestVerifier and TransactionJournal, such as `sep` becoming `stagingDir`.

The rename is purely lexical. All uses are in this loop body: the progress message, the path combine, the exception text and the call to `DownloadSingleAsync`. No other identifier in the loop is called `file`, so nothing clashes. Nothing else needs to change here. The existing download tests should pass unchanged, and the progress and exception messages should read exactly as before.